Several small collection helpers in the MSCluster WMI code take a parameter called `tempName`, whatever it holds: a node name, a ShareDisk object, or a listener. The name is misleading. It suggests a throwaway string even when the argument is a disk object, and the XML doc comments repeat the vague name. These helpers should read clearly, with each parameter named for what it carries, so that anyone maintaining the cluster inventory code can tell at a glance what the methods accept. Behavior must stay exactly as it is.

Today `AddNode(string tempName)` checks `Nodes.Contains` and adds only if the name is absent, returning true on insertion and false otherwise. The two `AddShareDisk(ShareDisk tempName)` methods, in two separate classes, do the same de-duplicating add against `ShareDisks`, and `AddListener(string tempName)` does it against `Listeners`. The logic is fine. The only problem is that every parameter carries the same meaningless name, `tempName`. In the ShareDisk methods it even describes an object, not a name, as if the signatures were copy-pasted.

I am renaming each parameter for its role: `nodeName`, `shareDisk` (in both classes), and `listener`. I am also updating the matching `<param name=...>` tags so the doc comments still bind to a real parameter. Otherwise the documentation build would probably warn about a missing parameter. I am not restructuring these into a shared generic helper, even though the identical bodies suggest one. That would change shape and risk behavior for a readability-only cleanup, and the related cleanups in the neighbouring WMI files (dropping a redundant `ToString()`, an unneeded local, and renaming `svr` and `machine`) stay equally narrow.

These methods are `internal` and called positionally as far as I expect. A caller using named arguments such as `tempName:` would break at compile time, so I will search the project for that. No runtime behavior changes. If tests exist, they should pin down that a duplicate node returns false and is not added twice, and that repeat adds to ShareDisks and Listeners stay idempotent.